The global colour fields in EasyFlow declare their types with the full System.Drawing namespace, while their initializers already use the short Brushes and Color names. Make the declarations consistent and shorter so the file reads cleanly, without changing any colour value or behaviour.

The static fields farbe_Strasse, farbe_Hintergrund, farbe_pkw, farbe_bus and farbe_lkw are typed System.Drawing.Brush, and farbe_Bodenmarkierung is typed System.Drawing.Color. Their initializers use unqualified Brushes.Gray, Color.White and so on. That only compiles if the short names already resolve to System.Drawing, probably through a using directive at the top of the file. So the qualification on the declared types is redundant noise. I'll drop it and write plain Brush and Color, which matches how the values are written.

The values stay the same: gray road, lime green background, white, blue and red vehicles, and white road markings. The one risk is ambiguity. If another imported namespace also defines Brush or Color, for example WPF's System.Windows.Media, the short names would clash. Since Brushes and Color already compile unqualified on the same lines, that probably isn't a problem, but I'll confirm by building. No test is needed beyond the project compiling and the colours looking unchanged.